In the report field dialog, deleting items behaves wrongly when the app runs on Mono. On the header tab, I add two items to an empty list, click the first one and press delete. The cursor does not follow the click, so the wrong item goes. The row-to-column values tab has the same problem after its list is rebuilt from the chosen fields: clicking a value does not select its row, so the delete does not remove the value I clicked. Clicking a row should select it and delete should remove exactly that row, so the page header and the row-to-column values come out as intended.

Today cmdAdd_Click builds a row, adds it to tabHeader and then sets grdHeader.CurrentRowIndex to the last row, so a later combo change edits it. The row-to-column list works the same way. When GridRowToColFields is set and the page table has rows, it clears tabRowToCol, refills it from the page values and calls AcceptChanges. Both tables' default views apparently take no new rows. Under Mono's DataGrid, that means the grid keeps no row for a list that starts empty. When the first item arrives, the grid throws internally and stops moving its current row from then on. After that, clicks no longer move CurrentRowIndex, and CmdDel deletes whatever row the grid still thinks is current.

I don't want to rewrite the grid handling or turn on AllowNew for good, because that would show a blank new-item row the dialog never meant to offer. The fix is narrower. In cmdAdd_Click I set tabHeader.DefaultView.AllowNew to True just before Rows.Add and back to False just after, before moving the cursor. For tabRowToCol I turn AllowNew on before Rows.Clear and off after AcceptChanges, so the whole rebuild happens while the grid keeps a row for the first value. A short comment at each spot explains the Mono behaviour, so nobody later drops the toggle as redundant.

For edge cases, the toggle has to wrap the very first add into an empty table, since that is the case that breaks. Later adds are probably harmless, but I toggle every time anyway for uniform behaviour. The rebuild branch runs only when the page table has rows, so the AllowNew reset sits inside that branch too. I should still check whether any other place fills these tables or other grids in the dialog from empty.

I want two tests. In the first, I add two header items, "单位:食堂" and "删除我", and confirm the cursor sits on row 1. Then I click row 0, confirm CurrentRowIndex becomes 0, and delete. Only "删除我" should remain, PageHeader should be "{[\v30]删除我}", and the preview should draw that text in the header font. In the second, I pick 部门 and 份数 for row-to-column, check the values 销售部, 财务部, 后勤部, click row 2 and delete. RowToColValues should end as "部门:销售部,财务部".